The SQL data collector misbehaves under load and after a bad start. When samples are taken while a database write is running, or when both collection timers fire close together, it can throw or lose rows. If the local cache file cannot be read at startup, the collector keeps running but with a table that has no usable columns, so later writes fail. Setting the interval to zero or a negative value crashes instead of being ignored. Each write also leaves command objects behind. The collector should keep collecting and writing reliably in all of these cases.

Right now WriteSqlData runs on whatever thread the timer callback uses. It calls dtLocalSqlData.NewRow(), fills the row from DataColumns and appends it to cacheListRows, a plain List<DataRow>. If the worker is idle, it copies the list into an array, clears it and starts workerWriteSqlData with that array. The worker then adds each row to dtLocalSqlData and pushes the table to the database through daSqlData. So the table gets NewRow calls from the timer thread while the worker thread adds rows to it, and nothing guards either the list or the IsBusy check before RunWorkerAsync. DataTable and List are not thread-safe. Two callbacks can overlap, for example one from timerSqlData and one from timerSqlDataEnergyMeter, and then both may see the worker idle and both call RunWorkerAsync, which throws. They can also corrupt the list while one of them is clearing it.

I don't want to lock the whole table across the database write, because that would block sampling for as long as the write takes. Instead, the timer side should stop touching dtLocalSqlData at all. It captures each sample as a Dictionary<string, object> keyed by column name, and the worker turns those into real rows with NewRow right before adding them. That makes the worker the only code that touches the table. The shared state left over is the pending list plus the check-and-start of the worker, and I'll guard those with one private lock object held across the whole WriteSqlData body. ToArray followed by Clear inside the lock keeps the snapshot behaviour the code already has: samples that arrive during a write go into the next batch.

The constructor has its own problem. When reading the cache file throws, the catch only logs and raises an alarm, and the comment says it carries on with whatever the table holds. The column setup from DataColumns sits in the else branch, though, so it never runs on that path. The table may be half-loaded or have no columns, and every later row assignment fails. I'll replace the table with a fresh empty one named after TableName when the read fails. Then I'll build the columns whenever the table has none, rather than only when there was no file. That also covers a cache file that loads without errors but holds no schema.

The Interval setter passes the value straight to both timers. A timer rejects a zero or negative interval with an exception, so I'll only forward the value when it is greater than zero. The field is still stored either way, so nothing else that reads interval changes. Whether other code relies on a non-positive value meaning something probably needs a look.

In the worker, each run creates a new SqlCommand for the select and a new SqlCommandBuilder on the same adapter, and the old ones are simply dropped. The previous builder probably stays attached to the adapter until it is disposed. I'll dispose the old select command and the old builder before replacing them. The connection itself is still handled by the surrounding code as it is today.

Tests should call WriteSqlData from several threads at once with the database write slowed down. They should check that no exception escapes and that every sample ends up in dtLocalSqlData exactly once, across more than one batch. Another test should point the collector at an unreadable cache file and check that the table comes out with the columns from DataColumns. A last one should check that setting Interval to 0 or a negative value does not throw and leaves the timers' intervals unchanged.